Every program in a session shares the single global frame clock, so `Clocks.DefaultClock` cannot tell apart the programs running on different threads. Each running program should get its own frame clock, and the main loop timer that drives it should be reachable from that clock. Code with no program running should keep getting the global clock.

Right now `FrameClock` is only an instance with a `FrameFinished` event and `NotifyFrameFinished`. `Clocks.DefaultClock` always returns the static `Clocks.FrameClock`. A host that runs its own program on its own thread has no way to hand nodes a clock of its own. I'll add a `[ThreadStatic]` current clock. A static `Current` returns it, falling back to `Clocks.FrameClock` when it is null. An instance method sets the clock as current and returns an `IDisposable` that restores the previous value, so nested hosts on one thread unwind correctly. A thread-static fits better than threading the clock through every node, because nodes already reach the clock via `DefaultClock`. That property will then read `FrameClock.Current`.

Each host owns a `frameClock`. It has to make that clock current while it steps, probably from the stepping loop, which still needs a look. I'll also store the `IMainLoopTimer` that advances the clock, with a public setter method. Tests should pin down three things: `Current` falls back to the global clock, the value is restored on dispose even when nested, and another thread does not see the value.